In the PA pressure DTM's Simulation window, answering "No" to the prompt that starts or ends a simulation can leave the switch unresponsive: the next click on that switch does nothing and asks nothing. The status lists for the simulated outputs of AI1, AI2 and AI3 are also drawn only a few pixels wide, so no status can be chosen. The tests reach neither problem, because they set the switches directly instead of clicking them. A declined prompt should leave the switch ready to ask again, the status lists should be usable, and tests should exercise all of this the way a user does.

When a prompt is declined, the window's handlers set `blnDontExecuteInputSimCheckEvent` or `blnDontExecuteOutputSimCheckEvent` to true and then set the switch's `Checked` back. The idea is that setting `Checked` raises the check event, the handler finds the flag and skips the prompt. If setting `Checked` from code does not raise that event, though, the flag stays true. The next real click is then swallowed: no prompt and no change. The code that makes the switches follow the device's target modes does the same thing. It raises a flag only when the state differs and relies on the event to clear it.

In the declining branches I'll stop setting the flag at all, so that setting the switch back never leaves anything behind. In the sync code I'll set each flag only around its own assignment to `Checked` and clear it straight afterwards. That way the switches show the device's state without asking, whether or not the assignment raises the event. One option would be to make the event handler clear the flag more reliably, but that still depends on whether the event fires, and that is exactly the uncertain part. Scoping the flag to the assignment works in both cases.

The three status lists (`cboPressure_Stat_Output`, `cboStaticPressStatus_Output`, `cboSnsrTempStatus_Output`) come out of the designer almost without width. Rather than edit the designer layout, I'll set `Width`, `LeftCombo` and `ComboWidth` in code during initialisation, before `ApplyUserAccess` and the disabling calls. Then the lists can be read and chosen from.

The current tests hide both faults. They build their own form, dispatcher and channel, and they answer boxes with a timer that clicks buttons. They also turn switches on and off by setting the inner `CheckBox.Checked`, not by clicking it. I'll move them onto the shared `PaWindowTests` base. The switches will be driven through `OnClick` on the inner check box, which is the path a user's click takes. Prompts will be answered and recorded by `FrameAnswers`. Because the DTM's dialog message files land in `TEMP`, the test points `TEMP` at its own directory before the base constructor creates the DTM. A field initializer runs before the base constructor, so that is where it goes. The test also calls `Dlg.GetInstance.CleanUp` on both sides and restores the old `TEMP` in `Dispose`. Since changing an environment variable affects the whole process, the class joins the "ProcessWide" collection so it does not run in parallel with other tests. What `PrivateDialogEnabled(false)` does still needs a look. I expect it makes the DTM's boxes go through the path that `FrameAnswers` sees.

Input and output simulation get separate tests. The input test checks the exact start prompt and the exact terminate prompt. It also checks that the simulate switches of blocks 95 to 97 hold the typed floats and then return to 0, and that the switch ends up unchecked. The output test clicks all three blocks and types 7, 8 and 9. It asserts that each status list is enabled, wider than 100 and has more than one item. It picks index 1 for AI1 and AI3 and index 0 for AI2. It then checks that the status bytes for AI1 and AI3 match and differ from AI2's, that the target modes reach 16 and later go back to 8, and that the values read back as 7, 8 and 9.

The test for answering "No" has to pin down the regression itself. After a declined prompt the switch stays off, and a second click asks again, so two prompts are recorded and the switch is still off. Closing after that adds no prompt and starts no sequence. The closing-while-active test checks the exact warning text, "A simulation is active. It is switched off now.", and waits until the target mode is back at 8.